On devices whose locale writes decimals with a comma, the game misreads numeric strings such as the recovery amount added to the power gauge and the gallery fade duration. Gauges and timings come out wrong or parsing fails. Number parsing should give the same result whatever the device locale, and tests should cover comma-decimal locales.

Several managers call float.Parse with no culture. ResultManager does this on the recovery argument before adding it to the power gauge's fillAmount, and GalleryManager does it on the fade duration it passes to _StopEffect, TweenAlpha and WaitForSeconds. Those strings are written with a dot, so on a locale that uses a comma for decimals and a dot for grouping, "0.2" is probably read as 2, or parsing fails. Always parsing with the invariant culture fixes it at each call site. Changing the process culture at startup would also work, but it would hide the problem rather than remove it. Other parse calls across the project still need a look.

The tests need a way to reproduce a comma-decimal device. In the TestScene base class I add a helper that sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Because CurrentCulture persists between tests, the base setup resets it to the invariant culture so one test cannot leak its locale into the next. The Senbei recovery test should still show "70/100" under the comma locale. The stamina tests in MypageTests should still start a stage or fall back to tickets and the shop under the same thresholds.